The shared static helper class used by the report builders (XML, NDepend, JSON, HTML) is named ReportTree. The name suggests a tree model rather than a collection of helpers, which misleads readers. It should carry a name that matches what it is, and every builder and doc reference should follow.

Each report builder pulls shared helpers in through `using static ...Reporting.Model.ReportTree`. The doc comments also point readers to ReportTree.TestsElement for how the Tests section ends a report. The class holds helpers such as TestsElement rather than a tree, so the name misleads. I am renaming it to ReportHelpers. An alias or a forwarding class would leave the confusing name in place, so I am not doing that.

The rename itself happens in the class's own file. Every consumer then has to change its static import: NDependReportBuilder, JsonReportBuilder, XmlTreeReportBuilderBase, the HTML builder, and the other Model-namespace users. Their doc comments also need to say ReportHelpers.TestsElement so the plain-text hints stay accurate. I should search the whole solution for leftover "ReportTree" mentions, including in tests and comments. Behaviour does not change. The existing report tests should still pass untouched, and a build is enough to catch any missed import.